When the battle is on autoplay, the simulated player still sends a chosen action to the sim after its delay, which a real player could not do because autoplay turns off the HUD where actions are picked. Once the match plays on autoplay, no action choice should go through. Other commands should still go.

Today Answer waits 1.5 seconds, calls done, then always adds the command to sim.SimSynchro and induces a tick. It mirrors what the CommandPreprocessor does with a player's command, but it skips one thing: a real player picks actions on the HUD, and the battle's autoplay turns that HUD off. So a SimCommandChooseAction can reach the room even while the match is on autoplay, which a real player never could. That breaks the point of imitating the player. I check sim.ActiveState.IsAutoplay after the wait, not before, because autoplay may switch on during those 1.5 seconds.

I still call done before returning, so whatever waits on the answer moves on either way. Only action choices are dropped. Other command types still go through, since nothing here says autoplay blocks them. A test should set autoplay on during the wait and assert that no SimCommandChooseAction is added while done still fires. It should also check that with autoplay off the command is sent as before. Callers of Answer elsewhere probably need a look to confirm none of them relies on the command always being sent.